The DB2 resolver, which builds the insert, update, delete and select statements used to save a DataSet's rows to one table, is hard to maintain. It mixes tabs and spaces, wraps trivial members in regions, and carries long comments that restate each line. Its class summary also says little about what the class really does. I want it cut down to a compact, consistently tabbed class whose summary explains the statements it produces, the ? parameter markers and when names get quoted. The generated SQL must stay the same for normal table names.

Right now DB2Resolver stores its DB2Connection in a field called conn, and each of QuotePrefix, QuoteSuffix, ReadOnly, ExcludeFilter and Row has its own underscore-named backing field. These sit inside #region blocks, indented with a mix of spaces and tabs. Each Get method creates an empty StringBuilder, appends a keyword from RenverelResolverHelper, passes the table name through AdjustQuotes into a local TN, and appends the column lists from GenerateColList or GenerateSelectList. Around all of that are XML parameter docs and inline comments that mostly narrate single lines. The logic is small, but it is buried under that scaffolding. There is also an unused `using Elrevia.Data;` and the usings are out of order.

I plan to rewrite the class in one consistent tab style. The fields move to the top with m_ prefixes (m_DB2Conn, m_sQuotePrefix and so on), the regions go, and each builder becomes a few chained Append calls that start from the helper's keyword string. The public surface stays exactly as it is: the constructor signature, the five properties with the same names and defaults ("" for the quote strings, null for the arrays and the row), and all four ISQLResolver methods with the same parameters. Callers and RenverelResolverHelper, which receives `this`, should notice nothing. The statement shapes also stay the same: insert is the table, " (", the name list, Values, the ParamQuestion list and ")"; update is Set, then NameEqQuestion, then an optional Where; delete is an optional Where; select is the select list, From and the table. Command is still passed only where parameters get created.

I considered keeping the per-method XML docs, but most of them repeat the signature. I am keeping one fact that isn't obvious from the code. When IsSearchable is false for the UpdateMode, the update and delete statements have no WHERE clause. That goes on GetUpdateSQL, and I'll mention in the class summary that names are wrapped only when both quote strings are set. According to the new summary, DB2Connection turns on double quotes when QuoteObjects is set. I still need to check that in DB2Connection before I commit to that wording.

AdjustQuotes becomes a private QuoteName. It still quotes only when both the prefix and the suffix are non-empty, and it still leaves a name alone if it is already quoted. The one deliberate difference is the already-quoted test. The old code required the name to both start with the prefix and end with the suffix. QuoteName only checks whether the name starts with the prefix. For normal names, and for names that are already fully quoted, the result is identical: Orders becomes "Orders", and "Orders" stays "Orders". A name that starts with the prefix but lacks the suffix now passes through unchanged, where before it would have gained a second prefix. I accept that, since neither result is valid SQL and the shorter test reads more clearly. I'll also build the result by concatenation rather than with the two Insert calls.

The Conn parameters on the Get methods remain unused. The stored connection remains unread within this class, as it was before. I'm not changing that in this pass.

For tests, I want to pin down the exact strings for all four statements in two cases: empty quote strings, and double quotes on both sides. I also want a case where IsSearchable is false, to show that update and delete omit WHERE, and a check that an already-quoted table name isn't quoted twice. Setting only one of the two quote strings should leave names bare. Comparing these strings against the current output will show that the rewrite keeps the SQL the same.